When a query fails while loading the PC IP list or a PC's description for a company, the database connection is left open. Repeated failures can use up the connection pool. The connection should always be closed, and the original error should still reach the caller.

Both data-loading methods build a SqlDataAdapter, call da.Fill(ds), and then call ser.Cerrar(ref cnn) before returning the DataSet. One is the method that selects trimmed IPs by CODEMPRESA; the other is DsRecorrerDescripcion. The close call comes after the fill. If Fill throws (a timeout, a dropped connection, a bad value), execution never reaches Cerrar and cnn stays open. I plan to wrap just the Fill in try/finally and call Cerrar in the finally block. That way the exception still reaches the caller unchanged.

A using block is one option, but cnn is passed by ref into the ser helper. Cerrar probably does more than Dispose, perhaps nulling the reference, so I keep routing the close through it. A catch here would hide failures from callers, so I don't add one. I still need to check that Cerrar copes with a connection that never opened or is already broken. Otherwise an exception thrown from the finally could mask the real one. A test should make Fill throw and then check two things: the same exception surfaces, and the connection is closed afterwards.